Opening an 8-bit raw image in the viewer reads the wrong amount of data. The reader always fetches two bytes per pixel, which fits 16-bit images but overruns 8-bit files. Both raw-loading paths should read exactly one byte per pixel when the bit depth is 8.

Right now, in two places, the loader opens the file with a BinaryReader and sizes the buffer as iWidth * iHeight * 2 before calling Read for bytFile.Length bytes. That is correct for 16-bit data. For an 8-bit image it asks for twice the real pixel data, so Read either returns short or pulls in trailing bytes. Whatever later unpacks bytFile then works against a buffer that does not match the image. I'll scale the buffer by bytes per pixel, one when iBit is 8 and two otherwise, and use the same expression in both loaders so they stay consistent.

A lookup table or a helper would be tidier. But only two depths seem to matter here, and a small inline conditional keeps the change local. Depths other than 8 still take the two-byte path. I should still check that the code consuming bytFile indexes per pixel according to iBit, not assuming pairs of bytes. A test should load small 8-bit and 16-bit files of known dimensions and confirm the pixel values and that the buffer length matches the file payload.